OemTextParser crashes when the input text ends with a '<' or with an incomplete tag such as "<b" or "</". It reads past the end of the buffer and throws an index-out-of-range exception. Truncated or malformed OEM text should instead parse without throwing.

When the parser meets '<' at position x, it reads sb[x + 1] to decide whether this is a closing tag. It then reads up to sb[x + 3] to get the tag id and the expected '>'. None of these reads are bounds-checked against the StringBuilder. A '<' in the last one to three positions therefore throws an out-of-range exception instead of being treated as ordinary text. I could wrap the block in a length check, but the three reads depend on each other through closeTag. A small helper that returns '\0' past the end is cleaner. With it, tagEndId simply won't equal '>', so the existing fall-through path handles the character as it does any unmatched '<'.

Tests should feed inputs ending in "<", "<b", "</" and "</b" and assert that no exception is thrown. They should also check that well-formed tags at the very end, like "text</b>", still parse as before.